The driver generator writes the line that takes a primary key from the object as $objKey in two places: one for Auto fields and one for non-Auto fields. The generated code should stay exactly the same, but that line should be written from one place so the two cases cannot drift apart.

When a field is Auto, the generator sets indent to "\t\t" and, if the field is primary, writes indent + "$objKey = $o->" + f.Name + ";". Otherwise, in the else branch, a primary field gets the literal "\t\t$objKey = $o->...;". Because indent is "\t\t" at that point, both branches write the same text. The only difference is the code path, which makes the two easy to desync.

I'll drop the else and follow the Auto block with one check on f.Properties.Primary that writes the "\t\t" line. For an Auto field, the closing brace of the else block is emitted later, so the line still lands inside that block. I'll use the literal rather than indent. That is fine today because the two are equal, but if the Auto indent ever changes, this line won't follow it. A test should check that generated output is unchanged for Auto primary, non-Auto primary and non-primary fields.